The helpers in Module1 take pointers to structs with short, meaningless names such as bu, bk, v, df, di, container.dq, container.fn and commands.bj, bl, bs and dx. Reading a signature like GrowKnownVirusArray(bu*) or LoadWideStringParam(bj*) tells you nothing about what the pointer holds, and tests have to copy the same cryptic casts. I want these pointer types to carry names that say what they are: a narrow or wide string, a known-virus, virus-action or file-ref array, a string list, or a particular kind of parameter. Behaviour must stay exactly the same.

Each helper here works directly on raw offsets. The array helpers read a pointer at offset 0, free the storage, then zero the ints at +1 and +2. The string list keeps its head node at +84, and elsewhere its count sits at +92. The wide-string parameter stores its name pointer at +8, its target pointer at +12 and its default at +20, and sets byte +4 to 1. The pointer types in these signatures are empty marker structs whose names, like bu, df or dq, give no hint of any of this. Only the doc comments and the function names tell the reader what sort of object is passed in.

The fix is to rename the marker structs and leave the offset logic alone. bu becomes KnownVirusArray, df becomes VirusActionArray, di becomes FileRefArray, v becomes NarrowString and bk becomes WideString. container.dq becomes StringList, container.fn becomes NodeList, and commands.bj, bl, bs and dx become WideStringParam, PermissionParam, UInt64Param and StringParam. I could instead add real fields to these structs and replace the offset arithmetic with field access. That is a much larger change, and getting any layout wrong would change behaviour silently. A global using alias on top of the old names would also be cheap, but the cryptic struct would stay as a second name for the same thing. Renaming in place costs nothing at runtime, because the structs are empty and only ever used as pointer types behind casts.

Some casts need care. AppendStringList casts its StringList target to NodeList before calling AppendNode, and DestroyStringList does the same before calling RemoveAllNodes. That tells me a string list is also handled as a node list, so both renames have to land together and both casts have to stay. GetParameterOrDefault and ConstructStringParam share the NarrowString type. SetWideStringParamDefault, LoadWideStringParam and ConstructWideStringParam all cast offsets inside the parameter to WideString, so those casts must change in step. I also need to make sure no new name clashes with a type that already exists in the same namespace. The guardxlib.commands types sit next to names like CStringListParam, and the global struct declarations share scope with NODE and CMyStream.

The rename spreads beyond this file. The struct declarations file has to change. So do the other Module1 partials that touch the same types, such as ConstructBoolParam, ConstructIntParam, GetNodeAt, AddFileLines, AddTokens, DestroyVirusRefArray and DestroyActionArray, along with the new names for their own placeholders. The tests that cast raw blocks to these types have to change as well. I am leaving some markers for later, such as bn, bw, br and bp (ConstructUIntParam and LoadUIntParam still take br and bp). I still need to check the rest of the project for leftover uses of each old name, because even one missed reference fails the build.

Because the structs carry no data, edge cases can only come from a mistyped cast. For example, a WideString cast might end up where a NarrowString belongs, or the wrong container type might be passed to AppendNode. The compiler catches a wrong type at a call boundary, but not inside an explicit cast. So each cast should be checked against the offset it wraps and not just changed by search and replace.

The tests should show that behaviour is unchanged under the new names. LoadWideStringParam should return true for a present name and turn UTF-8, surrogate pairs included, into UTF-16. It should return false and store the default for a missing name. SetWideStringParamDefault should restore the default. The int, permission, UInt64 and related parameter loaders should keep their current parsed and default values. Any existing array and string-list tests should still pass with only the type names changed.